When two installed programs have the same display name, the uninstall list shows a row for each, but pressing Uninstall on either row removes the same program, the first one that was loaded. The second program cannot be uninstalled from the app. Each row's Uninstall button should act on the program that row shows, even when names collide.

Right now appDict is keyed by model.Name. The command handler casts its argument to a string and looks it up with appDict[name]. When the list is built, the second program with a given name makes appDict.Add throw. The empty catch swallows that, so the row stays in the list but has no entry of its own in the lookup. Both rows then resolve to the first model, and the uninstall string or MSI path that gets started belongs to that first program. The name is simply not unique enough to identify a program. The registry key is, so I want to key the dictionary by model.RegKey and have the Uninstall button pass that key instead of the name.

The view's button binding is outside this file and probably still passes Name, so it needs a look and must send RegKey. Otherwise every lookup throws KeyNotFoundException, which is only logged to the console, and nothing uninstalls. A null or duplicate RegKey would still be dropped by the empty catch, so I'll keep the comments accurate about that. A test should load two models with the same Name and different RegKeys and check that invoking the command with each key picks the matching model.